In the ventilation device definition, the local variables that build a ventilation device's name are called "feedback" names. They are feedbackDatapoints and feedbackName. Yet the array holds a write datapoint and a feedback datapoint, and the result is the device name handed to the factory. A reader can easily think the name is drawn only from feedback addresses. I want these variables renamed in both the preset branch and the fan-speed branch so their names say what they hold, with no change in behaviour.

In the preset branch, the code builds a two-element array from the VentilatorWriteControl and VentilatorReadFeedback datapoints. In the fan-speed branch it builds one from VentilatorWriteZeroToHundredPercent and VentilatorSpeedFeedback. Both branches pass that array to SmartHomeParser.ParserShared.GetDeviceName and then give the result to deviceFactory.CreateVentilation as the device name. Both branches call the array feedbackDatapoints and the result feedbackName. That is misleading on both counts. Half of each array is a write datapoint. And the string is used as the device's name, not as anything to do with feedback. The comments already next to the code say the name comes from "the preset write and feedback datapoints" and "the fan speed write and feedback datapoints", so the identifiers are what is out of step.

I'll rename the array to nameDatapoints, because its only job is to feed name resolution. I'll rename the string to deviceName, because that is how the factory uses it. I could rename only the string, but then the array would still claim to hold feedback datapoints, which it doesn't. I could also pull both branches into a shared helper, but that would be a structural change beyond the clarity fix I want. I'll leave it alone. Both variables are local to each if-block, so there are no collisions and nothing outside needs to change. I still want to confirm that no other code in the file refers to these names.

Behaviour stays the same. The same datapoints are selected in the same order, the same GetDeviceName call runs, and CreateVentilation gets the same arguments, including null and the deferred datapoints query. The existing tests should still pass. If anything is worth pinning down, it is that each branch still produces a ventilation whose name is resolved from its own write and feedback pair.